The database test for the service's parts is unreliable when it runs in the same test process as the WCF-based tests. Mono's WCF client can leave an ambient transaction on the test thread. Connections the service opens while starting its database then join that transaction, so schema creation and upgrades may not happen as the test expects. The test also reads SQLite directly through its own data-access code, which ties it to the same library as the code under test. The test should pass no matter what ran before it, and it should check the resulting database from outside the service.

Today the test builds an old-style config database by opening a SQLiteConnection and running a CREATE TABLE and INSERT for SystemCentral. That table lacks RefSysNode and SoftDisabled, and there is no SysNode table. The test then starts and stops SrvDataBase. It checks the result through a local Select helper that fills a DataTable with SQLiteDataAdapter and reads cells by column name or position. It expects the panel description to be kept, SoftDisabled to read as 0, a SysNode row that matches RefSysNode, the default user, and a stored start variable. It also expects a monthly data file on disk.

The cause is in the thread's state, not in the test logic. Once the WCF tests have run, a leftover ambient System.Transactions transaction may still sit on the thread. Any connection that SrvDataBase.Start opens would enlist in it, so its writes would belong to a transaction the test never commits. I want the service's start and stop to run with no ambient transaction at all. The narrowest fix is to wrap only Start and Stop in a TransactionScope with TransactionScopeOption.Suppress, plus a comment that says why. I am not changing SrvDataBase itself. The test is what inherits the polluted thread, and a suppress scope fixes that without altering production behaviour.

For setting up and inspecting the database, I am dropping the test's own SQLite code in favour of a shared Env.Sql helper. The event-database fixture in another test file moves to the same helper. That gives one way for the tests to run SQL, and the test project no longer needs System.Data.SQLite. Env.Sql returns rows as strings with columns joined by '|'. That looks like the sqlite3 command-line output, so it probably reads the file outside the process and outside any transaction. I still need to confirm how the helper is built. The alternative would be to keep Select and suppress transactions around every read as well. That would spread the workaround across the test and keep the direct dependency, so I prefer the helper.

The string rows change how the assertions read. I select SysDescription, SoftDisabled and RefSysNode in that order, split on '|', and compare the first two against "Old panel" and "0". Comparing "0" is stricter than the old Convert.ToInt64 check, so I need to be sure the helper prints the default as a plain 0. RefSysNode goes into the SysNode query as text. The other lookups take the first row's string directly.

There are edge cases to keep in mind. A value that contains '|' would break the split, but none of the values here do. An empty result makes the [0] index throw, and I accept that as a failure signal. The stored variable is handed to Crypto.DecryptingString as a string, exactly as the old code did after ToString, so nothing changes there. I need System.Linq for Take and System.Transactions for the scope. System.Data and System.Data.SQLite are no longer needed.

The test should still pin down the whole upgrade path: the old row survives with its description, the new columns exist with SoftDisabled defaulting to 0, a node is created and linked for the existing panel, and the default user and start variable are written. It should also check that the monthly data file is created. It has to do all this reliably even after WCF tests have run on the same thread.